The EGSE main form's exception handlers take an exception message that is already a string and convert it to a string again before showing it in the error dialog. This happens in the DT9812 mode and gate handlers, the screen, MCP, VHV and VOP voltage setters, the overcurrent settings for V0 and V1, and several input parsers. It adds noise and suggests the author was unsure of the type. I want these handlers to pass the message straight through, with no change to what users see in the dialogs or logs, as part of a wider tidy-up of redundant conversions.

The form's error handling follows one pattern everywhere. It catches OlException from the DT9812 layer, or System.FormatException from parsing user input, and calls MessageBox.Show with the exception's Message followed by .ToString(), using the title "Error". Most of these handlers then call Writelogger with logtype.Error and usually a prefix such as "USB DT9812 - ", "Set Screen Voltage " or "Set MCP Voltage ". Some also call Statusbar_Textout, reset a combo box selection, or return false or -1. Exception.Message is declared as string, so calling ToString() on it returns the same string. The call does nothing except add clutter, and the Writelogger calls beside it already use Message directly.

There is no functional bug here. The aim is readability and consistency. When a reader sees a redundant conversion, they start to wonder whether Message could be some other type or whether a null is being guarded against. It is not. If Message were ever null, the current .ToString() would throw inside the catch block, and passing the value directly would not. So the change removes a theoretical failure rather than adding one. For the standard exception types I expect Message to always be non-null anyway, so the visible text stays the same.

I could write a small helper, something like ShowError(ex, context), that shows the dialog and logs in one call, since the pattern repeats so often. That would be a larger refactor, though. The log prefixes differ, some handlers return values, some update the status bar, and three FormatException handlers deliberately skip logging. Folding these into a helper risks changing behaviour and mixes a cleanup with a redesign. For now I will only drop the redundant call at each MessageBox.Show site and leave everything else in each catch block as it is: the combo box resets, the return values, the logger prefixes and the comments.

I need to apply this consistently, so I will search the file for every occurrence of "Message.ToString()" rather than trusting memory. The handlers I know about are the mode and gate combo handlers, the generic OlException handler around line 1281, the screen and MCP setters along with their parse helpers that return false, the VHV and VOP setters, and the V0/V1 overcurrent handlers. I will keep the order of the catch clauses exactly as it is, because it differs between methods.

The same cleanup belongs in the neighbouring projects. The USB_DT9812 wrapper logs ex.Message.ToString() with the same redundancy. The PSU_QL355TP and Valsavel drivers pass Convert.ToString(strPort) to InitSerialPort. If strPort is already a string there, that conversion is equally pointless and can go. I should check its declared type in each driver before changing it. I also need to confirm that InitSerialPort accepts a string parameter, so the call still resolves to the same overload.

No automated test covers dialog text, and there is little logic to pin down. What matters is that the solution still compiles, and that a forced FormatException, for example entering non-numeric text in a voltage field, still shows the same message under the "Error" title and writes the same log line. The same holds for a simulated OlException from the DT9812 path.